The PDF report printer has three problems. Checkbox fields that are checked never print their tick mark. A memo field with no data crashes the print when it should print blank. Memo text laid out with fixed line spacing is placed without the vertical print offset, so it sits out of line with every other memo field whenever a Y offset is configured. All three should behave like the rest of the form: checked boxes show a tick, empty memos print nothing, and all memos honour the same offsets.

The tick branch tests whether `editor.GetType()` equals `typeof(bool)`. The editor is a UI control, so that test can never be true, and the Wingdings "P" for a checked box is never drawn. What I really want to ask is whether the editor is a `CheckEdit`. I keep the check that `content.ToString()` equals `bool.TrueString`, so only checked boxes get the mark. It would be worth confirming that the content for a check editor really stringifies to "True" and not to some other representation.

In the memo path, `ChangeCasing(data.Value, ...)` runs before the empty check, and the existing comment even admits that `data` is dereferenced first. When `data` is null this throws. I prefer to treat a missing value as empty text with `data?.Value ?? string.Empty` over moving the whole block behind a null guard. That way `textToPrint` flows into the empty check that follows, which presumably already handles an empty string. Blank output is the result I want.

The spaced-memo rectangle built for `XTextFormatterEx2` uses `control.Top * CorrY` and leaves out `printSettings.OffsetY`. Its X already includes `OffsetX`, and the other memo rectangles include both offsets. I add `OffsetY` to Y and update the comment, which currently calls the omission out as different. Tests should cover four cases: a checked and an unchecked CheckEdit, where only the checked one renders the glyph; a memo with null data, which prints without throwing; and a multi-line spaced memo with nonzero OffsetY, whose rectangle top should equal `(Top + OffsetY) * CorrY`.